Every disposable handle wrapping a native block repeats the same release steps by hand: check for null, run the reset, free 16 bytes, clear the pointer. These copies can drift apart. I want one shared release routine that all handles use, with unchanged behaviour.

Today each handle's dispose method follows the same pattern. If pPtr is not null, it calls reset(), then Module1.delete(pPtr, 16ul), then sets pPtr to null. A few handles (GroupReferenceHandle, LevelReferenceHandle, SummaryTreeItemHandle) call Module1.ResetModelBlock(pPtr) instead of a reset delegate. I'll add a generic helper on Module1 that takes the pointer by ref and an Action for the reset, so the null check, the free and the clearing happen in one place. The reset is invoked with ?., so a null action is tolerated.

The ResetModelBlock handles need care. If they pass no reset action, that call is skipped. So I still need to confirm whether their reset happens somewhere else before I settle on null. A test should check three things: a second dispose does nothing, the reset runs exactly once before the block is freed, and the pointer ends up null.